The main menu UI still refers to the old CalratecUI widget names, such as CalratecDesktop and CalratecWindow. Those types now live under the CandideUI namespaces with Candide names. MainMenuUi has to be updated so the main menu compiles against the renamed library. It should keep the same behaviour: it rebuilds its windows whenever the resolution changes, and it gives the controller a factory for each panel state.

MainMenuUi takes a CalratecDesktop in Initialize, DesktopOnResolutionChanged and ShowUi. Initialize assigns ResolutionChangedHandle, which replaces any earlier handler, so the windows are rebuilt on each resolution change. ShowUi passes the controller a Dictionary of MainMenuPanelState to Func<CalratecWindow>. MainMenuUiController.Setup now expects a CandideDesktop and Func<CandideWindow>, and the pause menu types have moved to Calratec.CandideUI.PauseMenuUi. Until this file switches its usings and signatures, it won't build. The fix is a mechanical rename. I won't add aliases or adapters, because the other call sites are taking the same direct rename.

I'm keeping the plain Calratec.CalratecUI using, because other files still reference things in that namespace. For example, the HorizontalAlignment and VerticalAlignment enums are still qualified as Calratec.CalratecUI. I'm adding Calratec.CandideUI next to it, along with the Containers and PauseMenuUi sub-namespaces. The factory entries in the dictionary build window types that probably also derive from the renamed base, and they still need a look. There's nothing new to unit test. The real check is that the project compiles, the main menu still opens, it rebuilds after a resolution change, and looking up a missing state still throws.